The tag browser's DisconnectFromServers calls pass their parameter block as an untyped nested array literal, {1, myGUIDString}, inside the outer packet literal. This happens on both the remote SCADA host path and the local path. Because the block mixes an integer with a string, the compiler has to infer its element type. Whether that works depends on inference rules and project settings. The parameter block should always be built and serialized as a plain object array, on every disconnect path, matching the other WCF calls in the project. That way the service reliably receives the disconnect request with the GUID it expects.

Today, when the tag browser disconnects and the protobuf route is not taken, it calls SecureWelreZo on either mLastUsedOPCWCF or m_OPCWCF. The argument is ClassByteConvert.ToByte applied to an array literal. For a remote SCADA host, that literal holds the packet version, the mode type, the host name, an empty string, the method name "DisconnectFromServers", and finally a nested literal {1, myGUIDString}. The local branch sends just 1, the method name, and the same nested literal. This pattern occurs in four places in this file, and each has a remote and a local branch.

The trouble is the nested literal. VB has to infer its element type from an Integer and a String, and those have no dominant type. The compiler falls back to Object. With Option Strict On that fallback is reported as an error, and otherwise it is probably a warning. The result is that the shape of the array depends on compiler settings rather than on what the code says. Brace nesting inside an outer array literal is also easy to misread as a multidimensional literal. The server side probably unpacks the last element as an Object() of parameters, so I want that type stated outright.

I will write the inner block as New Object() {1, myGUIDString}. I considered letting the outer literal stay inferred and only fixing the inner one. The outer literal already mixes enum values, strings and an integer, and it is handed straight to ToByte, so the inner array is the part whose exact runtime type matters to the receiver. Another option is a typed local variable for the parameters, but that adds lines at every call site for no gain. The one-token change keeps each call readable and identical in layout to the rest.

The values themselves do not change. The leading 1 and myGUIDString are the same, the method name is the same, and the host-name field in the remote branch is the same. Only the declared type of the parameter array is pinned. The protobuf branches that call SecureFENREVELProtobuf are untouched, because they build their buffer separately. One edge case: if any caller previously ended up with a narrower array type through inference, the receiver would now see Object() instead. That is probably what the service expects, but I still need to look at how the service casts that element.

The same untyped nested literal appears in many other SecureWelreZo calls across the project. Examples include SecureGetListOfOPCServers3, GetParameterNames, SecureGetOPCBranches4, SecureGetBrowseOPCItems3, SecureCSVImportSecurities, and the data route load and save calls in PropertyForm. These need the same treatment so that every call builds its parameter block the same way. I also still need to search the rest of the project for any remaining call that passes a bare {…} as the parameter element.

For testing, I would round-trip a disconnect packet through ClassByteConvert.ToByte and FromByte for both the remote and local layouts. The test should assert that the last element comes back as an object array of length two, holding the integer 1 and the GUID string. It should also check that the method name and, for the remote case, the host name are in their expected positions. A build with Option Strict On should compile these call sites without inference diagnostics.